In the segment viewer grid, pressing the up or down keys while editing a value does not move editing focus properly. Selection changes but the active cell stays where it was. Also, ending an edit in a column other than the value column is handled as if a value had been changed. Navigation should move the real current cell, and only value-column edits should be committed.

The end-edit handler now checks only that editorControl is non-null. It then compares the editor's text with originalText and acts on any difference. It does this whatever column fired the event, so ending an edit in another column can be taken as a change to the value. I'll also require e.ColumnIndex to equal valueColumn.Index, so only value-column edits get compared and committed. The processingChange flag is still set before that check, so the re-entrancy guard works as before.

In the up/down navigation, setting Selected on the target cell only highlights it. The grid's CurrentCell stays where it was, so the next edit or keystroke still goes to the old row. Assigning dataGridView.CurrentCell to the value cell on the row above or below moves the real focus and selects that cell too. The bounds checks stay as they are: below row 0 or at Rows.Count, nothing happens. A test should show that the arrow keys change CurrentCell, and that ending an edit in a non-value column leaves the data untouched.